Cursor movement and deletion go wrong around Windows-style "\r\n" line breaks. Moving to the previous line can leave the cursor between '\r' and '\n', and stepping or deleting over a break can swallow part of the next, separate break. Each "\r\n" pair should act as one unit.

GetCursorToPreviousLine scans back from cursorPos - 1 and returns the index of the first '\n' it finds. With "\r\n" text, that puts the cursor between the '\r' and the '\n', splitting the pair. I'll check the character before the '\n': if it exists (it > 0) and is '\r', I return it - 1 so the cursor lands before the whole pair. A bare '\n' still returns its own index, and the fallback of 0 stays. The doc comment needs the same update.

The two later blocks check text[cursorPos] after a step or deletion and advance or remove one more character if it is '\r' or '\n'. The comment on the deletion block says this is meant to handle the other half of a "\r\n" pair. That half can only be the '\n' after a '\r'. Matching '\r' as well probably also catches the start of the next line break, as in "\r\n\r\n", and eats a character that belongs to it. So both checks should match only '\n'. What happens when the code meets a '\r' while going backward still needs a look. Tests should cover "\r\n\r\n" going forward and backward, a single '\r\n' at index 0, mixed '\n'-only text, and moving to the previous line so the cursor lands on the '\r'.